Moving a player into an empty place in the lineup crashes with a null reference instead of just moving them. A swap should work whether or not the target place has someone in it. The emptied place should end up with no member and an ID that matches no member.

In both swap branches of Position, the from-slot takes member_swapTo and then reads member_swapTo.ID. When the target place is empty, member_swapTo is null, so reading the ID throws before the swap finishes. This happens in the ordinary swap and also in the substitution branch, where only one of the two was on the pitch. The member field itself can hold null without trouble; only the ID lookup fails. I'll store 0 when member_swapTo is null and its ID otherwise, in both places. I'm choosing this over returning early because moving someone into an empty place is a valid move that should complete.

This relies on 0 never being a real member ID, which I still need to confirm wherever IDs are assigned. I'm only guarding the swapTo side. The to-slot still reads member_swapFrom.ID without a check, so whether member_swapFrom can ever be null needs its own look. Code that looks up members by memberID probably needs checking too, so that 0 means empty rather than a failed lookup. Tests should move a player into an empty place through both branches. Each should expect no exception, a null member with memberID 0 in the from-slot, and the moved player with their own ID in the to-slot. The substitution branch should still use up one sub.